Gallery scene assets cannot describe how a picture frame behaves. There is no frame number, no click action, no page or image to open, and no object name to match screenshots to. Embedded media is only a bare kind flag, with no file, size or link. Frames need all of this so they can be placed and made interactive.

Today GallerySceneAsset adds only Sg and an EmbeddedMedia field to SceneAsset, and its summary says EmbeddedMedia starts at None (0). EmbeddedMedia is being turned from an enum into a class that carries a type, filename, width, height, plane indices and URL, with picture and web-browser subclasses. The old enum's values other than None are dropped, and a new OnClickCall enum (None, ShowPicture, PictureOpen, WebBrowser) takes its place. Because EmbeddedMedia becomes a reference type, the field now starts null rather than None. The summary has to say so, and any caller that compares it against EmbeddedMedia.None probably still needs a look and a fix.

On the asset I add ID for the frame number, OnClickFunc, WebBrowserUrl, and Object for the frame's object name, which screenshots are named after. I use plain auto-properties because none of them need validation. The gallery element type elsewhere gains matching OnClickFunc and EmbeddedMedia, so the two stay in sync. A test should check the defaults on a new asset: Sg and EmbeddedMedia are null, OnClickFunc is None, and ID is 0. It should also check that the values survive whatever serialization the assets go through.